The export dialog's list of software whose settings can be exported has no test. Today the install-folder test only runs the exports for ScandAll PRO, the operation panel and the TWAIN settings. It never checks which kinds the dialog offers or in what order. With release-type names changing in the agent, a kind could silently drop out of or move within that list. I want the test to pin the offered kinds for the stub scanner.

The test creates an FMSettingEnv inside the install folder's domain, where the scanner software's version and settings libraries are found. It calls CheckEnableExport and SaveEnv for ScandAllPRO, the operation panel and the TWAIN settings, and it asserts that agent.InInstall returns null, so nothing comes back out of the domain. The dialog builds its list in its Load handler from FMSettingEnv's private GetSaveEnvSoftwareInfo. A form cannot be created in that domain under Mono, so driving the dialog itself is not an option. Instead I call GetSaveEnvSoftwareInfo by reflection with the test's Private binding flags. That is the same source the dialog reads, so the test checks what users would see without needing a window.

Each returned item carries a "kind" field. I read it by reflection too, join the values with commas and store the result in the domain's "result" slot, which InInstall probably hands back. I do this before the export calls so the export steps stay as they are. The assertion compares the whole string, "SOP,PaperStreamIP_TWAIN,PaperStreamIP_ISIS,PaperStreamCapture,ScandAllPRO,AGENT", with AGENT_SCANNER pointing at ours-sop.txt. An exact match pins both which kinds appear and their order, and the order matters for the dialog's list. The doc comment needs updating to say the test now covers the listed kinds as well as the exports.